Products of a constant and a single variable, such as 2·x, are converted into Gurobi quadratic expressions even though they are linear. Sums containing them become quadratic too, and places that require a linear expression reject these products. Such terms should stay linear.

In TimesQuadratic, when only one variable is left after collecting the factor, the code casts factor * vars[0] to GRBQuadExpr. The existing comment says this is intentional: 2·x comes back as a quadratic expression with an empty quadratic part, and VisitPlus then promotes any sum containing it. The linear path that calls VisitTimes checks the result type and throws an ArgumentException unless it is exactly GRBLinExpr. So a nested single-variable product like 2·x fails in a linear context even though it is linear. Dropping the cast lets Gurobi's operator return a GRBLinExpr. I prefer this over loosening the GetType check to accept quadratic expressions with empty quadratic parts.

The two-variable branch still returns factor * vars[0] * vars[1] as a quadratic expression, so the guard keeps rejecting real bilinear products. I update both comments to match the new behaviour. Tests should check three things: 2·x visits to a GRBLinExpr; a sum of 2·x and a constant stays linear; and x·y nested in a linear context still throws.